Several places in the app use bare literals that duplicate values defined elsewhere. These include the device-unlock request code 5, the dialog ids 1 and 2, the API level 23 and the 30-second rotation period shown in the security code dialog. They can silently drift from their sources. Each should refer to its single defining value so the pieces stay in sync.

In this activity, OnActivityResult compares requestCode to the literal 5. The comment says that number is the unlock prompt started by AppLockHelper.RequestUnlockDevice. If the helper ever uses a different code, the unlock result goes unnoticed and startup never resumes. I'll compare against AppLockHelper.REQUEST_CODE_CONFIRM_DEVICE_CREDENTIALS instead. The other activity that handles the same result needs the identical change. The security-code dialog text hard-codes 30 seconds. It should read Core.SecurityCode.ValidityPeriodSeconds so the message follows the real rotation period. The existing " seconds." suffix still fits.

Other files need the same cleanup. The fragments call ShowDialog(1) and ShowDialog(2). These become MainTabWidget.DialogsAlertSecurityCodeInfo and DialogsAlertClearLogFile, matching the case labels in this file's dialog switch. Those constants presumably hold 1 and 2 today, which still needs a check. The API check becomes BuildVersionCodes.M. A test should pin that an unlock result with the helper's request code still triggers NotifyUnlock, and that the dialog text shows the configured period.